Winning a mission should hand off to the result screen through the normal app flow. The result screen should be what makes the objectives judge the run. The end-to-end tests should also check what the player sees on the way out: the HUD coming back after a confirmation popup closes, and each completed objective's data visibly flying into the collected count before the "2/5" total settles.

Right now `GameService.Win` invokes `VictoryEvent` directly, which makes the objectives judge the run before any result screen exists. I want `Win` to send `NextEvent` so the app flow moves on. The result screen, once shown, would raise `VictoryEvent` itself. That means every test that counts `VictoryEvent` after a win has to count `NextEvent` instead. Helpers that call `Win` without running the flow need to invoke `VictoryEvent` by hand so the objective judging still happens.

In the flow test file I want two extra checks. The first is after the popup's YesButton: the `HUD(Clone)` `CanvasGroup` should be interactable again. The second is on the result screen, where the data count now animates. There should be exactly one `RESULTS_DATA_MOVE_END` UI audio event per completed objective, which is two in this run. The "2/5" text check has to come after that, because the count probably only reaches its final value once the data has landed. Checking it earlier could pass or fail depending on timing.